The alliance list's XML and file code carries leftover clutter that makes it harder to read and to keep in line with the similar list classes. It reassigns a stream it already holds, keeps throwaway temporaries, and names method locals with the m prefix we reserve for members. The self-test also reports a failed write against "gl2", a name that has nothing to do with the object under test, so a failure log points the wrong way. Please tidy this up without changing any behaviour.

In ToXML the serializer writes through the XmlTextWriter w, and the code then casts w.BaseStream back to MemoryStream and assigns it to sw. Probably w was built over that same sw, so the cast only hands back the object we already hold. Reading sw.ToArray() directly gives the same bytes, and I can return the converted string at once instead of through retString. UTF8ByteArrayToString likewise only builds an encoder, decodes and returns, so one expression does the job.

WriteFile and ReadFile name their locals mStreamWriter and mStreamReader. The m prefix reads as a member field, which misleads. I'll use sw and sr, as the other list classes do. That sw is a StreamWriter local to WriteFile and does not touch the MemoryStream sw in ToXML. The using declarations, the explicit Close calls and the try/catch that returns false stay as they are. The ReadFile comment about an empty file still holds: FromXML gives null, Set throws, and the method returns false with the list unchanged. I'll also inline the XML temporary in WriteFile.

The Tester logs "gl2 WriteFile failed" even though the call is al2copy.WriteFile, so I'll name al2copy in the message. The sibling classes get the same treatment, and PlayerList's exception tags that still say GunList need fixing too. Nothing here should change output. The existing Tester round-trip, which writes al2copy to test.xml, reads it into al2 and compares, is the check to rerun: the XML string and the read-back list must match what they were before.